Traffic lights and flashing lights misbehave when they come back on screen after being out of view for a while: their animation does not pick up at a normal pace. Lights that have been off screen should resume their usual cadence when they reappear.

In the update path, for both TRAFFIC_LIGHT and FLASHING_LIGHT, animTimer grows by deltaTime every frame whatever the visibility. The step itself only runs when the timer reaches its threshold (0.5f for traffic lights, animTTL for flashing lights) and parentRenderer.isVisible is true. So while the parent renderer is hidden, the timer keeps growing with nothing to consume it. I still need to check how the step body lowers the timer. If it subtracts one interval, the light probably steps once per frame after it reappears until the backlog is used up. That would show up as a burst of rapid flicker.

My fix is to add deltaTime only while parentRenderer.isVisible is true. I could instead clamp or reset the timer at the moment the light becomes visible, but that needs extra state to detect the transition, and gating the accumulation is simpler. The visibility check in the threshold condition becomes redundant, but it does no harm, so I am leaving it. One edge case: a paused timer resumes from its partial value, so the first step after reappearing can come sooner than a full interval. That is fine. A test should keep the renderer invisible for many intervals, then make it visible, and check that steps come no faster than once per interval. I should also look at whether other object types accumulate timers the same way.